The station maintenance gateway has no way to import a station's pinpad IPv4 address or a restaurant catalog placement. The pinpad import must reject bad input and detect stale state. The sale queue stage applier contract is also declared in two places and needs one definition.

Today IStationMaintenanceGateway offers operations shaped around an optional assigned id, an Action<int> "prepared" callback and a cancellation token. It offers nothing for pinpad addresses or catalog placement. I add two members. The pinpad import takes the address, the expected serial, the station and an optional cashier. Its documented contract is to throw ArgumentException for non-IPv4 input and SaleConflictException when access, serial or the TCP setting no longer match, so callers can tell bad input from a lost race. The catalog placement import follows the existing shape: an expected RestaurantCatalogPlacement, int? assigned and the prepared callback. It also takes backup and pause callbacks, a StationMaintenance operation, and returns an int. Every implementer of the gateway has to gain both members.

ISaleQueueStageApplier is declared here and again in another file of OblaRo.Core. That second copy extends ICloseoutQueueApplier and defaults its token. I keep the declaration here, delete the other one, and default the cancellation here so existing calls that omit the token still compile. Whether this declaration also needs the ICloseoutQueueApplier base still needs a look. Tests should pin down the ArgumentException for non-IPv4 text and the SaleConflictException on a serial mismatch.